On machines whose regional settings use a comma as the decimal separator, the head-tracking yaw, pitch and roll values from the incoming data are misread or fail to parse, so the head-tracking angles come out wrong or never update. The angles should read the same whatever the system's number format.

Right now the handler splits the incoming line and turns fields 2, 3 and 4 into yaw, pitch and roll with double.Parse, then casts each to int, truncating toward zero. double.Parse with no provider uses the current culture. The data always writes the point as its decimal separator. Under a culture like German, "12.7" either throws or has its point read as a group separator, giving a large wrong number. When it throws, the catch (Exception) swallows it and SetHeadTrackingangleProperties is never called.

The fix is to pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using. Changing the thread's culture would be heavier and would affect the UI. The truncating cast stays as it is, so the comment should say the point is expected. A test should parse "-12.7" under a comma-decimal culture and expect -12 for each angle.